When the app builds its VPN phonebook entry, it picks the RAS device and VPN strategy with its own rules. A separate check that runs before dialing judges the entry by different rules. The two can disagree, for example on a device name whose case differs from the protocol string, or on a protocol outside the three hard-coded names. A correctly built entry can then be rejected, or a wrong one accepted. Entry creation should follow exactly what the pre-dial check expects.

Right now the device is picked with `d.Name.Contains(protocol)`. That is an ordinal, case-sensitive substring match on the raw protocol string, so "sstp" or any protocol whose device-name token differs from its display name leaves `rasDevice` null. The strategy comes from an if/else chain on exact `protocol.Equals("SSTP" / "PPTP" / "L2TP")`. Any other value, or a different case, skips all three branches, and `RasEntry.CreateVpnEntry` is never called there. `vpnConnectionInfo` is left with whatever it held before. Meanwhile `RasEntryGuard` checks the entry before a dial using its own idea of the device token and strategy. Entry creation and the guard therefore describe the same thing in two places that can drift apart.

I want creation to ask the guard directly. The device is chosen by `RasEntryGuard.DeviceTokenFor(protocol)` with an `OrdinalIgnoreCase` `IndexOf`, and the strategy by `RasEntryGuard.StrategyFor(protocol)`, in a single `CreateVpnEntry` call. I am not adding a fourth branch or lower-casing here, because that would only rebuild the duplication. `CreateVpnEntry` now always runs, so I still need to check what `StrategyFor` returns for an unknown protocol. I also need to check how a null `rasDevice` is handled. Tests should pin down three things: a device is found regardless of case, each protocol gets the strategy the guard expects, and an entry built here passes the guard's pre-dial check.